The discovery code keeps its own string-array filter helper, `ArrayHelpers.FindAll`. It only repeats what the standard library already provides, and it adds a bespoke extension type that readers have to check for themselves. MatchText should build its result from framework facilities and give exactly the same output.

Today `Discovery.MatchText` builds an array from a port's Manufacturer, FriendlyName, PnpId and VendorId. It filters out null or empty entries through `ArrayHelpers.FindAll`, then joins what is left with spaces. That helper is an internal extension method. It fills a List<string> in source order and returns ToArray, so it behaves just like `Array.FindAll` with a predicate. I'll call `Array.FindAll` directly and delete the whole `ArrayHelpers` class. The lambda already matches `Predicate<string>`, so nothing else in the expression needs to change. This sits with a broader cleanup of naming and comments elsewhere, and it changes no behaviour.

Before deleting the class I need to search the project for any other use of `ArrayHelpers.FindAll`, or of the extension form `.FindAll(` on a string[]. I also need to confirm that `System` is in scope for `Array`. A test should pin the order (Manufacturer, FriendlyName, PnpId, VendorId) and the single-space join. It should also show that null and empty fields are skipped, and that a port whose fields are all empty yields an empty string.